The UI tests for the preferences screen and the escalation screen only check the obvious field on save, so regressions in related data go unnoticed. Saving preferences after changing the phone number could silently wipe the stored additional number, and the escalation screen's resolution-tracking option is never exercised: nobody checks that it shows as on when a status query is configured, or that turning it off and saving really clears that query. I want both screen tests to cover these cases so that losing stored data or ignoring the tracking toggle makes them fail.

Right now the preferences test installs the system, changes the phone field to 5587654321, presses BtGuardar, checks the confirmation text and then only asserts TelfNumber. If the screen rebuilt the preferences record from its own controls and dropped SecondNumber, this test would still pass. The escalation test installs with Escalation enabled, checks the user grid and the screenshot, saves, and asserts FHA_CAMBIO is set and the detail user is ADMIN. It never touches the tracking checkbox, so the whole path that reads and writes SQLEstatus on TMRuleEscalation is untested.

For preferences I seed a SecondNumber of 5511112222 for ADMIN through CLS_UserPreferences_BAL before the UI thread starts, so the screen loads it. After saving I reload the entity once and assert both the new TelfNumber and the unchanged SecondNumber. Seeding through the BAL rather than raw SQL keeps the test independent of the table layout.

The escalation case needs more setup, because a status query is only meaningful if it can resolve its parameter. I use the variable id from Install, which probably already returns it, give the variable a single NUMERO field named Monto at position 1 and save it, then create an INCIDENCIAS table with MONTO, RESUELTA and USUARIO and point SQLEstatus at a query selecting RESUELTA and USUARIO filtered by @Monto. I could just write any string into SQLEstatus, but a query that fits the variable's fields mirrors real use and avoids the screen possibly rejecting or blanking an unresolvable query on load; whether it validates at all still needs a look. With that in place I find TrackFinishcheckEdit, assert through Shows that it displays checked, uncheck it on the UI thread, and save.

The new assertion reads SQLEstatus through Convert.ToString and expects an empty string. That covers both ways the screen might clear it, NULL or an empty string, since Convert.ToString turns a DBNull into empty. The existing checks on the confirmation message, FHA_CAMBIO and the detail user stay as they are, so the test still confirms an ordinary save works. What it has to pin down is that the checkbox reflects a stored query and that turning it off clears the stored query.